The Commands tab form no longer compiles against the current comms library and shared enums, so it cannot be hosted with the rest of the main window's tabs. The type of the device's SSP comms object is not resolved. The check for a successful command response uses an enum member name that the response enum probably no longer has. The UI-thread marshalling in the log update refers to a delegate type that nothing defines. The form should build again and behave as before: commands are sent, an OK response is recognised, and the log updates safely from the worker thread.

Today the form casts the attached device to DLLDevice.DeviceCMD and stores its SSPComs in a local declared with a bare SSPComs type. UpdateLog takes the same bare type as a parameter. In the worker lambda, after SendCommand and resetting the address, the form compares commandToSend.GenericResponse with SharedEnumsComs.SSP_COMMAND_RESPONSE.SSP_RESPONSE_OK, and that branch handles the special headers 89 and 82. UpdateLog checks InvokeRequired and re-enters itself through Me.Invoke(New method(...)), but no parameterless delegate named method appears anywhere in the file. These are three separate compile errors, all from the form drifting away from the types it uses.

For the comms type I'll write the full name, DLLComs.SSPComs, in both places. A file-level Imports DLLComs would probably bring in other names that clash with ones the form already uses, and qualifying the name keeps the fix local. For the response check I'll compare against the enum member OK, which I believe is the current name. I still need to open SharedEnumsComs to confirm it, and to see whether other response members were renamed the same way elsewhere in the file. For the delegate I could switch the call to MethodInvoker or Action. Declaring a public parameterless delegate named method at the end of the file instead keeps every existing New method(...) call in the form unchanged. I need to search the project for any other declaration of method, because a second one in the same namespace would collide.

Beyond a clean build, a check should send a command that returns OK and confirm the success branch runs. For header 89 or 82 that means SH4_coins2Box is reset to 0. A failed response should skip that branch. UpdateLog called from the background thread should marshal onto the UI thread and fill the log without a cross-thread exception.